The StrakeTypes enum carries duplicate alias members (INNER_BOTTOM, BOTTOM_SHELL_PLATING, SIDE_SHELL_PLATING, STRENGTH_DECK_PLATING) that only repeat InnerBottom, Bottom, SideShell and Deck. Readers can't tell whether these are distinct kinds. Drop the aliases so each plate kind has a single name.

Today the modeler's upper/middle region split selects the strakes whose MemberType is StrakeTypes.INNER_BOTTOM to find the inner-bottom height. The enum comment says these alias members are the names the Si coefficient table and this section split read. Because each alias is assigned to its canonical member, the two names share a value. So nothing is wrong at runtime, but the enum reads as if it had more kinds than it does, and things like Enum.GetName or ToString may return either name.

I'm removing the aliases rather than marking them obsolete, since their only uses appear to be here and in the Si decision table. The filter moves to InnerBottom. The Si table's TryAdd keys move to Bottom, SideShell, InnerBottom and Deck. Because the values don't change, the filtering and Si results should stay identical. Other references to the old names still need a search across the solution. A test should pin down that inner-bottom strakes are still picked up for the height computation and that Si is still 1 for these four kinds.